When a car on the first raceway block passes a "ChangeSceneSetting" marker, the game throws instead of loading the next block's scene setting, because there is no previous block. The first block's marker should simply load the upcoming setting without errors.

In CarRule, the "ChangeSceneSetting" branch checks that CurRacewayObj and its NextRacewayObject are not null. It then reads LastRacewayObject.ParentBlock without any check. The existing comment already says this. On the first raceway LastRacewayObject is null, so the car throws when it hits that marker, and the next block's setting never loads. I'll pass null for the previous block when LastRacewayObject is null and keep the next block as it is. That is simpler than adding it to the guard, which would skip the update completely on the first block. That skip is exactly the case that needs to work. AreaManager.UpdateSceneSetting probably has to cope with a null first argument, so I still need to look at that.

The test builds the track and the player. It hooks SceneSettingUpdateHander to record the loaded name and places a "ChangeSceneSetting" trigger on block 0's raceway, on the MarkPoint layer, with a BoxCollider. It runs until the handler fires (100 as the limit) and asserts the loaded name is "Area01_Road". It also asserts that no log contains "Exception".